The host's Show command lists active UILabels and what OnGUI drew, but it leaves out text drawn by TextMesh components. The new game-scene parts for power-ups, enemies and pause show messages such as "BOOTS CHARGED" or "HEADSHOT" on the camera's TextMesh, so a person driving the game through the host cannot see them. Show should print every non-empty TextMesh on an active object, with its path, next to the labels. Separately, Start should stop restoring every game-script static field to the values it had at the first start.

Today Start calls ResetStatics and Engine.Reset, then ResetGameStatics. That method walks every type in the Settings assembly and runs the class constructor of each type that has no open generic parameters. On the first call it records each writable static field, copying arrays and UnityScript arrays shallowly. On later calls it writes those recorded values back. Every start after the first therefore gets values captured during the first run, and any static that held a reference to a scene object or to a shared mutable object such as a Distance gets that old reference back. The spawners and prototypes that the power-up, enemy and drone parts add probably make this worse. The cleaner choice is to drop this reflection-based reset entirely, not to patch Copy. I keep ResetStatics and Engine.Reset. Whether every script static the new tests depend on starts correctly in a fresh start still needs a look, especially Settings fields that tests assign right after creating a Play.

Show loops over Engine.objects and prints the path and text of an active object's enabled UILabel. I add an else-if branch for an active object whose TextMesh has non-empty text. Because it is an else, an object with an enabled label is printed only once. An object with a disabled label can still show its TextMesh. I skip empty TextMesh text so idle text objects, like the power-up text between messages, do not clutter the output. I also update the summary comment to mention TextMesh.

A test should start a run with a power-up line, wait until the message appears, and check that Show lists the "Main Camera/Text" path with that text. A second check should start the game twice in one process and confirm that the second run behaves like the first without the removed reset.